The app test classes each carry their own copies of the same GUI plumbing. One walks the GUI tree recursively to find a labelled element. Another finds the dialog's topic options. A third turns an element's screen rect into a touch point. These copies have started to drift. Each test should lean on the shared app test driver for tree walking, finding elements and tapping, so that a fix in one place applies everywhere.

In this test class, Find walks the tree from app.Application.GuiSystem.Screen itself and casts the match to Label. TouchGuiElement waits until GuiSystem.IsBlocking() is false. It then converts the element's ScreenRect centre with ScreenToTarget and calls app.Touch. The GameApp driver already offers Gui() (every Drawable under the screen) and Tap. So I rewrite Find as an instance method that filters app.Gui().OfType<Label>() by name. TouchGuiElement becomes a Tap on the first Gui() element with that name, and Message and the credits test call the new Find.

In the same pass, the dialog-option lookup moves into GameApp.DialogOptions(), since two other test classes copy it. GameApp.Elements becomes internal so another class can drop its own Tree helper. Another Tap now uses app.At. A few behaviours need care. First() throws where the old code would have hit a null reference, which is clearer. Gui() keeps only Drawables, so a Label is probably a Drawable, but that needs a check. I am also dropping the explicit IsBlocking wait, so I should confirm GameApp's Tap either waits itself or does not need to. The existing notification, credits and dialog tests should still pass unchanged, and that is the test that pins this down.